In the pop routine of the two-tier cache, the local variable that holds the refill threshold is named `mixSemCache`. The name doesn't say what the value is for. It should be renamed so that readers see right away that it is the point at which a secondary item moves up. Behaviour must not change.

The pop method computes Math.Max(_maxSemaphore / 2, 1) into a local called mixSemCache. It then uses that value in one place: after removing the head of _firstCache, it checks whether _firstCache.Count has dropped below it while _secondCache is non-empty. If so, it moves one item up. The comment already calls this value the refill threshold, with 63 / 2 = 31 as the default example. The variable name, though, suggests something about semaphores or a mixed cache, which is unclear. I'll rename it to refillThreshold so the identifier matches the comment.

This is a pure rename. The expression stays the same, and so do the strict less-than comparison and the lock. The floor of 1 for tiny limits is also kept. The variable is local, so only its declaration and its single use need to change, and nothing outside the method is affected. Existing tests should still pass. No new test is needed beyond confirming that the refill still fires when fewer than half the limit remains.